The tieba admin pages no longer work with the current admin server and BLL. Re-login from the saved cookie breaks because the admin server's relogin reply is no longer a bare account ID. The "基本设置" tab and the "管理员" link are tied to account ID 1, but the super-admin account is now 10001. The board actions in `LordaTor.TieBa.BLL.Action` now take their message argument by reference, so the page no longer builds against them.

Bring this admin page in line with these changes so that admins can log back in and manage boards again.

This admin page does three things that depend on code outside it. When the session is empty but the `adminserveraccount` cookie exists, it decrypts the cookie data, re-encrypts it with the current time appended, and sends that in the query string to the admin server's `login.ashx?_action=relogin`. If the reply is not empty, it stores `int.Parse(ack)` in `Session["adminserveraccountid"]`. It also shows the "基本设置" tab, and later the "管理员" dialog link, only when that session value equals 1. Every board action, from `AddBoard` through `DeleteBoard` and the whole Open/Close permission family, is called as `Action.X(out _message, ...)`.

The relogin reply now carries more than the ID. It is a comma-separated value with the account ID first. `int.Parse` on that string throws, so a returning admin never gets a session. I take the first field with `ack.Split(',')[0]` and parse that. I do not parse the reply more fully, because this page only needs the ID. An edge case works out: a reply with no comma still splits to itself, so a bare-ID reply still parses. The empty-reply branch stays as it is and still sends the user to the error path. A malformed first field would still throw, the same as today. The account name is still read from the decrypted cookie data, not from the reply.

The super-admin is now account 10001, not 1, so both comparisons move to 10001. I keep the same cast-and-compare form and only change the constant. A shared named constant would be tidier. But the sibling `listboard` page has the same literal check, and changing both to the same value keeps them consistent without adding a new dependency for now. Both checks in this file must change together. If only one changes, one link shows up and the other stays hidden.

The BLL `Action` methods now take the message by `ref`. The new tests call them that way, for example `TAction.AddBoard(ref _message, ...)` and `TAction.EliteTopic(ref _message, topicID)`. Passing `out` to a `ref` parameter does not compile, so every call site here has to switch. That covers both `PassBoard` and `UnPassBoard` overloads, the query-string one and the form-id one. `ref` needs the argument to be definitely assigned. `_message` is used in the same bare way at every call site, so it is probably a field and needs no initial value. I should still confirm that, and check what the page shows when an action leaves `_message` unchanged.

The same three changes are being made in the other admin page. Other ashx pages that call `Action.*` with `out`, compare `adminserveraccountid` to 1, or parse the relogin reply directly probably need the same treatment. I still need to search for them, including the user control panel pages, so that no other page breaks at build time or at login.

Tests should pin down a few things. A relogin reply like "10001,..." must yield a session ID of 10001. A bare numeric reply must still parse. The settings tab and the admin link must appear for 10001 and not for 1 or any other ID. On the BLL side, the new tests already run each action with `ref _message` against the database. They check, for example, that adding a duplicate board fails with a message containing "已存在". A compile-level check that this page builds against those signatures is also worth having.